The updater's code for checking the saved release record and for waiting on the game process carries single-use temporaries that add noise without adding meaning. There is a local that only holds the installed file's text before it is verified, and a named delegate that exists only to be handed to a background task. I want these two spots to read more directly, with the verification of the installed record and the launch, wait and exit-code handling behaving exactly as they do now.

When `installed` exists, the rollback check reads it into `previousText` and passes that to `Verify` on the next statement. Nothing else uses `previousText`, so I can call `Verify(File.ReadAllText(installed))` directly. The file is still read once and still goes through the same `Verify` call, and the sequence comparison that follows is untouched. The comment above the block, about the saved copy going through the same check as the downloaded manifest, stays accurate.

In the launch handler, `releaseUpdater` is an `Action` built from an anonymous delegate that calls `currentGame.WaitForExit()`, and it is used only as the argument to `Task.Run`. I'm replacing it with a lambda passed straight to `Task.Run`. `Task.Run` has overloads for both `Action` and `Func<Task>`, but a lambda whose body is a call returning void can only bind to the `Action` overload, so the call means the same thing. The lambda captures `currentGame` just as the anonymous delegate did. `Prepare` keeps its explicit `new Action(Prepare)`, because changing it isn't needed here. I'm also keeping the second `currentGame.WaitForExit()` that runs after the await. After the background wait returns it should return at once, and it probably makes sure the exit code is fully available before it is read. The order stays the same: release the mutex, set `owns` to false, hide the form, await the wait, report the exit code, throw on nonzero, then dispose in `finally`.

This is a readability change only. I don't expect tests to change. The existing checks should still hold: an installed record with a higher sequence still blocks an older signed manifest, and a nonzero game exit code still reaches the failure path and the report window.